When a serial number has no configured sort key, its activity item currently gets a sort key of 0. That makes it look like a real sort value. The sort key should be null when none exists, so real zeros stay distinguishable from missing ones when items are ordered.

For items with a non-blank SerialnumberId, the code looks up the serial number in serialnumberSortkeys. It filters by Key, projects to Value, and takes FirstOrDefault. Value is a plain decimal, so when nothing matches, FirstOrDefault returns 0m. That then gets lifted into SerialnumberSortkey, which is presumably nullable since it can already be null when serialnumberSortkeys itself is null. The result is inconsistent: a missing collection gives null, but a missing entry gives 0. The existing comment even records the 0 behaviour.

The fix I'm choosing is to project to decimal? before FirstOrDefault, so an unmatched lookup gives null. An alternative is to use FirstOrDefault on the pair and check for a default key, but the cast keeps the query as one expression. I'll update the comment to match.

A test should cover three cases: a matching key returns its value, including a genuine 0; no matching key returns null; and a null collection returns null. Anything downstream that sorts on SerialnumberSortkey probably needs a look to confirm it handles null.